When more than one StlModel is loaded, every model draws the same geometry: whichever model built its display list last replaces what the others show. Each model should keep and draw its own compiled geometry so that several STL models can be displayed side by side correctly.

Right now BuildDrawDisplayList compiles into display list 10 with gl.NewList(10, gl.GL_COMPILE), and Draw calls gl.CallList(10) whenever drawListReady is set. The id is hard-coded and shared by every StlModel instance, so the last model to build overwrites list 10, and all the others then render its triangles. The existing comment in Draw already says as much.

I'll give each instance its own list id in a member field, marked [NonSerialized] like drawForShadowList, because a GL list id has no meaning after deserialization. In BuildDrawDisplayList I request an id with gl.GenLists(1) only when the field is still 0. That way a rebuild reuses the same id and does not leak lists. Draw then calls that field in place of 10. I'd prefer this to picking distinct fixed numbers per model, which could still collide with other lists. It probably needs a check later whether drawForShadowList has the same fixed-id problem, and whether lists ever get deleted when a model goes away. A test should load two models with different geometry and confirm each draws its own. It should also confirm that rebuilding one model keeps its list id unchanged.